When the ad config download fails, the ad manager never sets up a banner. Showing a Kidoz interstitial also leaves the ad state unreset, so later checks keep reporting an ad as due. A duplicate ad manager can replace the live singleton. Ads should run predictably whatever the network does.

Today Start assigns _instance = this unconditionally, so a second AdManager (for example after a scene reload) replaces the live one and reruns its setup. I will return early when an instance already exists and it is not this one. In the loading coroutine, the only tests are myWWW.progress == 1 and IAPIsBought == false, so an errored response still has its text parsed as JSON. Nothing else happens on failure, so no banner ever appears. I will also require string.IsNullOrEmpty(myWWW.error) and otherwise call setupbanner as a fallback. That else branch also runs when IAPIsBought is true, so I need to check that setupbanner honours ad removal.

In the interstitial branch that invokes ShowkidozInterstitual, the ad state is never reset. I will set canShowAds = true, isAdsReady = false and adPoints = 0, probably matching what the AdMob path already does. The test should set KidozWeight to 100 and AdmobWeight to 0, then send the scene-over and question-over messages. OnCheckAds should return true once, then false.